In the worker host verifier, the two booleans that record whether the parent process can reach its own test listeners have misleading names. The result of connecting to the TCP endpoint is called `nested`, and the Unix socket result is called `unixSocket`. Both say nothing about reachability, and `nested` does not even name the transport it refers to. Anyone reading the final result construction has to trace back to see which check feeds which containment verdict. Please give these values names that say what they mean. Verification behaviour must not change.

Right now the verifier first calls `ParentConnectAsync` on `tcp.Endpoint` and stores the result in `nested`. It calls it again on `unix.Endpoint` and stores that in `unixSocket`. The comment above explains the point: the parent's own connections must succeed first, so that a curl failure inside the sandbox means the sandbox blocked it and not that the listener was down. Later the returned record combines `nested && tcpProbe.ExitCode == 7` and `unixSocket && unixProbe.ExitCode == 7`. Exit code 7 is the only outcome accepted as blocked. The name `nested` suggests something about nested sandboxes or process trees, and it hides that it is the TCP precondition. `unixSocket` reads like the socket itself, not a boolean about whether it was reachable.

I'll rename them to `tcpReachable` and `unixReachable`. Each name then pairs clearly with its probe at the point of use, and together they express the precondition the comment describes. I'm keeping it a pure local rename. Pulling each pair into a helper, or restructuring the long `return new(...)` call, would be tempting, but that widens the change beyond the naming problem. The order of the calls, the awaits, the cancellation token flow and the exit-code comparison all stay as they are.

Only these two declarations and their single use each in the return expression need to change. They are locals, so nothing outside the method can depend on them. No behaviour changes, so existing tests should still pass. The thing worth pinning down, if it isn't covered already, is that a listener the parent cannot reach makes the corresponding verdict false even when curl exits with 7. That guards against someone later swapping the pairing between the TCP and Unix checks.